Converting Word files to PDF in the VRFSelector view model has three problems. The output path is built by plain text replacement of "doc" or ".doc" anywhere in the source path, so folder names get rewritten as well: C:\docs\a.docx becomes C:\pdfs\a.pdfx, which points at a folder that may not exist and gives a wrong extension. The first converter never quits Word, so WINWORD processes pile up. In ConvertWordToPdf, a failure while starting Word or opening the file throws to the caller instead of returning false. I want the PDF written next to the source with only the extension changed, Word shut down after each run, and failures reported as false.

Right now both conversion paths build the target path with string Replace. The first path replaces every "doc" in SourcePath. ConvertWordToPdf replaces ".doc". Either one can hit directory names. For a ".docx" file, the first turns the extension into ".pdfx", and in the second the leftover "x" gives ".pdfx" as well. The existing comment already shows C:\docs\a.docx turning into C:\pdfs\a.pdfx. The fix is System.IO.Path.ChangeExtension(path, ".pdf"). It only touches the final extension, so .doc, .docx and .docm all become .pdf in the same folder. I could tighten the Replace with an EndsWith check, but that means listing each Word extension by hand. ChangeExtension already handles all of them.

In the first method's cleanup, App is set to null without calling Quit, so the Word process started by ApplicationClass keeps running. I'll call App.Quit with the missingObj arguments that method already uses, then Marshal.ReleaseComObject on App, and only then set it to null. Quit goes inside the existing App != null guard, so nothing changes when construction failed.

ConvertWordToPdf creates the ApplicationClass, takes Documents and calls Open before its try block. An exception there skips the method's return-false path and reaches the caller. I'll declare word and doc as null up front, keep docs only declared, compute tarpath before the try, and move the construction, the Documents access and the Open call inside the try. I also need to look at that method's catch and finally, which aren't part of the lines I'm editing. The finally has to handle word or doc still being null when Open fails, and it has to quit Word when it was started. If it dereferences doc without a null check, it needs one. Since doc now starts as null, the compiler's definite-assignment rules should be satisfied there.

Tests should cover three things. First, a file under a folder whose name contains "doc", such as C:\docs\a.docx, gives C:\docs\a.pdf. Second, a missing or corrupt source makes ConvertWordToPdf return false instead of throwing. Third, no WINWORD process is left running after either method finishes, whether it succeeded or failed.